When a user record is saved as part of a login against another database, the save currently overwrites the password stored there with the incoming value. That copy should keep its own stored password. Saves made in the user's own context should still update the password as before.

Right now the method that copies a user into MainTable writes every field unconditionally, and that includes UserPwd from pUser.UserPwd. When the user is copied into another database during a login, this replaces whatever password is already stored for that copy. That is wrong for the copy, which should keep its existing password. The user object already has a SaveOnLogin flag. My reading is that a copy made for a login elsewhere has it set to false. I still need to check how the callers set it.

The narrowest fix is to write UserPwd only when SaveOnLogin is true. I don't want to skip the whole row update, because name, login, PwdType and the other fields should still sync. One thing to look at: PwdType is still written unconditionally. If the stored hash format depends on it, a copy could end up with a type that doesn't match its password. That needs a check. The callers, probably in other files, must set SaveOnLogin correctly.

Tests should pin down two cases. With SaveOnLogin true, UserPwd is updated. With it false, the existing UserPwd is kept and the other fields still change.